The check for whether a new path falls under the folder already being watched turns the directory separator into a one-character string and then indexes back into it to get the character. I want this simplified, with exactly the same behaviour, so the check is easier to read.

Right now the method returns early if the first watcher in m_fsWatchers is already enabled on p_path. Otherwise it computes followed. That is true when the watcher is enabled, includes subdirectories, and p_path plus a separator starts with fsw.Path (trailing separators trimmed) plus a separator. The separator is stored as a string from Path.DirectorySeparatorChar.ToString(), and TrimEnd then needs sep[0] to get the character back. The round trip adds nothing. Keeping sep as a char works because TrimEnd takes a char directly and string-plus-char concatenation in C# produces the same string. I prefer this over keeping the string and adding a second char variable, since one local is clearer.

Behaviour should not change. Appending the separator on both sides still stops "/foo" from matching "/foobar". A root-like watched path that ends in a separator still trims and re-adds to the same prefix. sep is local, so nothing else needs to change. A test should pin this down: followed is true for a real subdirectory, false for a sibling that shares a name prefix, and the same whether the watched path has a trailing separator or not.